The login-method enum `AuthTpyeEnum` lets one method go by several names. 数信签 alone is written as `sasd`, `Sasd`, `SASD`, `smack` and `JT_OCX_A_SASD`, and other methods have similar aliases. Readers can't tell whether these are different methods. Each method should have a single name, `Sasd` for 数信签, used the same way throughout the app and its tests, with no change in behaviour.

This login form uses the lowercase `AuthTpyeEnum.sasd` in four places. It is passed to the `MobilePage` built for page 1003, it is a case label in the auth-type switch, it is assigned to `this.AuthTpye` when page 1003 is selected, and it is compared in the `Invoke` callback that decides whether to start `queryLoginTask4SasdThread`. Elsewhere the same method appears as `SASD`, `smack` or `JT_OCX_A_SASD`. The existing test that groups names by value shows that `sasd`, `Sasd`, `SASD`, `smack` and `JT_OCX_A_SASD` all resolve to one value, so switching this form to `Sasd` changes names only. The callback check behaves exactly as before.

I'm settling on `Sasd` because it matches the Pascal-case style of `Eqianbao`, `Axb` and `Ahca`. Dropping the aliases from the enum is what makes this stick: once they are gone, any leftover use fails to compile instead of drifting. That means the other forms have to move to the canonical names too, including the switches on `PdfView`, `ESign`, `JDCA`, `smack` and the `DDNY_*`/`JT_OCX_*` cases, plus the `SASD` arguments to `EncryptFiles` and `SaveTbFile`. The tests need the same update. The grouping test should shrink to the names that are kept, which still leaves two names for two of the values, while still asserting that the first names are all distinct. The login test should expect `Sasd` after a 数信签 login and `Ahca` after a CA-lock login.